The error-factory helpers have vague names. A call to `ErrorFactory.Create` does not say that it builds a message pointing at a position in the input. Calls should read clearly so the tokenizer's error paths are easier to follow and keep consistent. The errors raised must stay exactly as they are.

In the Lexer, the `SyntaxKind.InvalidVerbatimInterpolated` case throws through `ErrorFactory.Create` with the statement and `last.StartIndex`. The message template has `{1}` and `{2}` placeholders for the position and the nearby text. The name `Create` does not say this. Next to the snippet-taking overload, which is also being renamed in the scanner, it is hard to tell which helper reports a position. I am renaming the position-based helper to `CreateErrorAtPosition` and updating every caller. That covers this lexer case and the `#region` and unclosed-string checks in the token scanner. Arguments and message text stay as they are, so the errors raised do not change.

A rename of the factory method breaks any caller that is missed, so I need to search the project for every remaining `ErrorFactory.Create(` call. I also need to check whether anything outside the assembly depends on the old name. Tests should confirm that a sequence of '@' characters still throws the same message, with the position and snippet filled in.